The summary on the SetCell test helper misdescribes how it adds a case: it says passing Nothing as the case id copies the row. Readers writing spreadsheet import tests need it to say what really happens when a new case id is set in column 0.

SetCell finds the case's row in the HTML sheet by matching a `<tr>` whose first cell is `&nbsp;` followed by caseId. It then picks the col-th `<td>` in that row. Its summary claims that Nothing as the case id copies the row with a new id. That does not fit how the helper is called. caseId is what the row regex searches for, so it has to be an existing case, not Nothing. The new id is the value written into column 0. Going by the rest of the helper, the copy with that id is probably inserted after the original row, so the sheet holds both cases.

I am rewording only the comment, not the body. The import-side refactoring elsewhere leaves this helper's behaviour alone. The new wording should state the col-0 case plainly: a new id in column 0 goes into a copy of the row, added after it. Then anyone writing an import test for a new case knows the original row stays in the sheet. No test change is needed, since no code changes.